Three things are off in the game scene. When the key that closes the pause menu or a story scene is pressed, the hero reacts to that same press and jumps. Kyoha's net and the exploding box from Rga's special do not defeat enemies the way they should; they ought to hit as hard as a stomp. The heroes' bodies also rub against what they touch, when only the run itself should slow them.

All three should be fixed so that menus close cleanly and the specials are usable, with tests to keep each one fixed.

Objects in these built scenes update in the order they are made, each followed by its children. The game scene's doc comment only says that GameController comes first and that the pause menu's panels come before the menu. The heroes are made by StageProc under StageCtrl, so they update wherever StageCtrl falls in that order. If StageCtrl comes after the story scene or the pause menu, the menu closes on a key press. Later in the same frame the hero reads that key, still held, as a jump. To fix this I will make StageCtrl before both of them. The heroes then read input before anything closes, and the closing key has nothing left to act on. I could instead clear or swallow the key in the menu, but build order is already how this scene handles update order. I will also update the doc comment so the constraint is written down.

The specials are built here. Kyoha's net is an ObjEfc of kind AtkP, and RBoxExp is an ObjEfc with a trigger circle. Neither has Power set, so they probably deal nothing or next to nothing, which still needs a look in ObjEfc. I want them to hit as hard as a stomp. I will add one named constant, StompPower, of 10, with a note that it matches BaseEnemy.DMG_STAMP_CH, and set it on both effects. I am not writing the literal twice, and I am not reaching into BaseEnemy from the builder. If the stomp damage ever changes, the comment points to where this value must follow.

For the heroes, the capsule collider gets a PhysicsMaterial2D with zero friction. The run component already brakes the hero by itself, so friction from the collider only adds drag against the ground and walls. That drag probably also shoves loose bodies such as Rga's box. I will create the material inline in Hero so every hero gets it. Enemies and the box keep whatever they have now. A new material per hero is cheap, since only a few heroes exist.

There are edge cases to keep in mind. With no friction a hero must still stop on slopes and ledges. That depends on the run's own braking, which I will check, especially on stage 1's raised ground with its one-block hole. Changing the build order must not break the earlier rule that GameController refreshes InfoKey first. StageCtrl goes after GameController and before the story scene and pause menu.

The tests should pin each point down. In the menu test, after the closing presses and a few frames, the hero's PosY should still be about -2.55, its standing height. In a new enemy test, Kyoha stands 1.5 to the left of an ika, presses X, and the ika count drops within a short wait. For that test, Continue in the test base needs a way to choose the troubleshooter, which it lacks today. In the special test, once the box has settled, its horizontal velocity should be exactly zero before the hero uses it.